Null checks on Unity objects in the shop popup and shop icon code carry explicit casts to UnityEngine.Object on both sides of each comparison. They are noisy and hard to read. The checks should read as plain null comparisons and behave exactly as they do now.

Today ShopCheckWindow tests icon_trans_ in OnDespawned and icon_ when handling the single 70100002 gem item. It does this by casting both the field and null to UnityEngine.Object before comparing. ShopIcon does the same with create_icon_. The casts only force Unity's overloaded equality operator. That operator already applies whenever the field's declared type derives from UnityEngine.Object. icon_trans_ is probably a Transform, and icon_ is probably a ShopIcon, which is a MonoBehaviour. So a plain comparison with null should pick the same overload and still treat a destroyed-but-still-referenced object as null. I am dropping the casts rather than switching to pattern checks like "is null", because those bypass Unity's overload and would change behaviour for destroyed objects.

One edge case needs a check. If any of these fields is declared as an interface or as System.Object, removing the cast would silently move the check to reference equality. I need to confirm each field's declared type first. That applies here, in ShopIcon, and in the other files getting the same cleanup. A test should pin down three cases. Despawning a window whose icon was never spawned must skip the icon reset. Despawning with a spawned icon must still clear it. A destroyed create_icon_ must still count as null and be recreated.